The Item Watcher's Main handles everything inline: connecting to the database, setting the console title and loading ItemIDs.txt, and it also starts the checker thread. The sibling filter tools (Chat Viewer, Game Log Monitor) are moving to the same split between setup and the main loop. The Item Watcher's startup work should be grouped the same way so the three tools read consistently. Behaviour must not change.

Right now Main creates Authentication, then builds the Database from it, formats the console title from Auth.ConfigValues["ServerName"], and reads ItemIDs.txt from the base directory, converting each line to UInt16 into ItemIDs. After that it creates and starts the Checker thread. I want the one-time initialisation in its own private static Start method, called right after Auth is built, so Main only wires up the exception handler, builds Auth, calls Start, and launches the watcher thread. This matches what the Chat Viewer and Game Log Monitor are getting. I'm not adding retries or a re-entry path. Start must stay a plain one-shot call.

Order matters. SQL and the title both depend on Auth, so Auth stays in Main ahead of the call. ItemIDs must be filled before Checker starts reading it. The existing note still holds: a blank or out-of-range line throws out of Convert.ToUInt16, now from inside Start, before the thread exists. The unhandled-exception handler is registered first, so it still sees that failure. A test should confirm ItemIDs is populated and SQL is set before the checker runs, and that a bad line still stops startup.